The session property grid can already hide or show a view-model property at runtime by changing its Browsable attribute, but it cannot switch a property between read-only and editable. Screens need some fields locked depending on the session state. The same helper should handle both cases.

The helper looks up the property descriptor and always casts its BrowsableAttribute. It then uses reflection to find a private instance field by the name the caller passes and writes to it. Because TypeDescriptor caches descriptors per type, the change reaches every instance. Passing a ReadOnlyAttribute field name does nothing today, since the lookup only ever targets BrowsableAttribute. I think the simplest fix is to choose the attribute type from the field name: "isReadOnly" selects ReadOnlyAttribute, and anything else keeps the current BrowsableAttribute path. That way callers stay the same and no second method duplicates the reflection code. The local becomes a plain Attribute, and the existing GetType().GetField lookup works on it unchanged.

One edge case: if the property has no attribute of the chosen type, the indexer probably returns a default instance shared across descriptors, so writing to it could affect other properties. This still needs a look. A test should toggle isReadOnly and check that PropertyDescriptor.IsReadOnly flips. It should also confirm that browsable toggling still works.